The textbox sizing code hard-codes its minimum image dimensions as bare literals: 50/20 on VGA and 26/10 on QVGA. The same kind of literal sizes are repeated across other controls, so a skin or image change means hunting down scattered numbers. The textbox should instead take its image height and width from one shared, named source, like the other controls.

Right now, when the textbox is not in a special layout branch, it picks `itmpz` (height) and `itmpw` (width) from `Resolution.ScreenIsVGA` as 50/26 and 20/10. It then clamps `ClientSize` so the width is at least `itmpw`. The height is at least `itmpz`, and single-line boxes are forced to exactly `itmpz`. The numbers are fine, but they are magic values tied to the textbox artwork. The same pattern repeats in the button, trackbar, header, on/off and numeric controls. I want them all to read from the same `SenseControls` constants, so I will use `Textbox_Image_Height_VGA/QVGA` and `Textbox_Image_Width_VGA/QVGA` here.

I am keeping the ScreenIsVGA ternary, not computing VGA as double QVGA. The comment claims doubling, but 26 is not half of 50, so separate constants per resolution are more honest. The values are cast with `(int)`, so those constants are probably enum members and need to be declared with exactly these values. The clamping logic and the Multiline handling stay the same. A test should confirm that a default single-line textbox still sizes to 50 on VGA and 26 on QVGA, with widths of at least 20 and 10. The stale comment about 50/20 against 26/10 is worth rechecking afterwards.